The database helper misbehaves in a few everyday situations. A server address, database name, user name or password that contains a curly brace makes connect return false, even though the values are valid. Calling connect a second time on the same helper leaves the first connection open. insertOLE throws to the caller when the image file is missing or locked, instead of returning false with ErrMsg set like the rest of the class. Exporting a stored blob can leave the output file locked if the write fails. The helper should treat these cases consistently, and the sibling OLE DB helpers should behave the same way.

Each of the three connect overloads builds m_ConnectionStr by concatenating ip, the database name and sometimes port, userid and password. The result is then passed to String.Format as the format string with an empty argument array. The call does nothing useful. Any "{" or "}" in the values makes String.Format throw a FormatException, the catch stores it in ErrMsg, and connect returns false. Passwords are the likely place for braces, but a database name can contain them too. Plain concatenation gives the same string for normal input and cannot throw here, so I'm dropping the String.Format wrapper instead of trying to escape the braces.

Each overload also assigns a new SqlConnection to m_pSqlConn without looking at the old one. If a caller reconnects with the same instance, the previous connection is never closed. I'll call closeConnect first whenever m_pSqlConn is non-null. I still need to check that closeConnect is harmless on a connection that is already closed or never opened, for example after an earlier connect whose Open failed. I'll keep the call inside the try so that anything it throws is reported through ErrMsg and false, like other failures.

In insertOLE, File.OpenRead and the read into the byte array happen before the try. A missing, locked or unreadable file therefore escapes as an exception, while every other failure in the class sets ErrMsg and returns false. Moving the file handling inside the existing try makes it follow the same contract without a second catch block. The method that writes a blob back to disk opens the file with FileMode.Create, writes and then closes it. If Write throws, Close never runs and the handle stays open until finalization. Wrapping the stream in a using block fixes this while keeping the overwrite behaviour.

The same patterns exist elsewhere. The Jet helper in the MailServer namespace and the one in Common both wrap connection strings in String.Format, leave earlier connections open in their first connect overload, read the insertOLE file outside the try, and write exported blobs without using. Those need the same treatment so that callers see one behaviour. The Common helper's text-reading method returns errMsg as though it were content on failure, and that should become null. I should search for callers that compare its result to the error text. The zip utility has a similar problem: its early-return catch leaves the source stream open, so that should be fixed as well.

Tests should cover these cases. A password or database name containing "{" should produce a connection string with the brace intact and must not fail with a FormatException. Calling connect twice should leave the first connection closed. insertOLE with a path that does not exist should return false with ErrMsg filled in and must not throw. After an export, the output file should be openable for writing right away. An export that fails partway should not leave the file locked.